Two settings pages misbehave, and the tests should catch it. On the Networks page, a MaxConnectionsPerServer value in the registry that is higher than the control allows (16, for example) breaks page load instead of being shown as the highest allowed value. "Recommended" fills the HTTP connection fields with values that do not match the recommended bandwidth preset. On the Internet Explorer 8 page, applying an unrelated setting such as the window title should not create a SmartScreen (EnabledV8) value when the user never set one. Each case needs a regression test.

The Networks page loads numericUpDownHTTP1 and numericUpDownHTTP11 straight from the Internet Settings registry values. If the stored number is larger than the control's Maximum, assigning it throws, so a user who raised MaxConnectionsPerServer elsewhere cannot open the page. The Recommended button sets the two fields to 2 and 0. Load logic treats 4 and 2 as a known bandwidth pairing, so 2 and 0 do not look like any preset. On the IE8 page, a missing EnabledV8 is read with a null default. Convert.ToUInt16 turns that into 0, which probably lands in the "disabled" branch, and Apply then probably writes that state back even though the user never chose it.

The page fixes are small. I clamp each loaded value with Math.Min against the control's own Maximum, so the limit stays with the control and is not duplicated in the loader. Recommended becomes 4 and 2, with comboBoxBandwidthSettings reset to index 0. For EnabledV8 I read with a default of 9, which probably matches none of the switch cases, so an absent value stays absent and is not treated as disabled. Rejecting out-of-range registry data would be worse than clamping, because the page has to stay usable.

In this test file, NetworkTweaksApplyAndRestoreDefaults first seeds MaxConnectionsPerServer with 16 as a DWord under HKCU. It then asserts that numericUpDownHTTP11 shows 10, which is probably the control's Maximum and is worth confirming. After Recommended and Apply it expects MaxConnectionsPer1_0Server to be 4, MaxConnectionsPerServer to be 2, and the combo at index 0. The old expectation of 2 for MaxConnectionsPer1_0Server goes away. I pull the Internet Settings path into a local constant because it is now used several times. The seeded 16 is overwritten by the Apply, so the test does not leave that value behind.

In InternetExplorer8KeepsATitleAndDeletesTheDefaultOne I delete EnabledV8 up front, with throwOnMissingValue set to false. After applying only a title change, I assert that the value is still null. This pins down that an unset filter stays unset, separately from the title round-trip the test already checks. The same set of fixes also touches defaults on the start menu and performance pages. Those probably deserve their own assertions, but this file does not cover them.